Several test classes repeat the same start-up script: wait for the title, tap Touch, close the story popup, and wait for the battle. Each also has its own private "contains every part" assert helper. The copies have already drifted apart in their trailing waits and in what the helper does on failure. I want one shared way to take a run (fresh, or on a named account and prefs) through the title to the main screen, and one shared assert helper. That way a change to the opening flow only has to be made once.

Right now the option/save/season tests build a fresh GameRun and spell out the title sequence twice. One copy is in the class's Start helper, which then closes the tutorial and opens the menu. The other is inline in the tutorial test, which then shows the popup. The class also defines its own static Has. GameRun already has a ToMainScreen, but it takes no account or prefs and always ends with "wait 3", so these tests and the ones in other classes could not use it. That is why the copies exist.

I plan to widen GameRun.ToMainScreen to take an optional account, prefs and a trailing command, defaulting to "wait 3". The title-to-main steps become a shared array so the mail tests, which start on the title, can replay it. Has moves into GameRun as a public static. With a static import of GameRun, this file drops its local Has, and Start becomes ToMainScreen plus the tutorial exit and the menu tap. The tutorial test starts from ToMainScreen() and only needs "show " + POPUP. I prefer this over keeping per-class Start wrappers, because those are exactly what drifted. The battle test needs no trailing wait, so it passes strThen "wait 0" instead of getting its own variant.

Edge cases: the sequence must stay identical, "wait 10", the title taps, then "wait 3". The tests here do not depend on a different delay. The BattleTests version of Has dumped the text before failing, and that dump is lost. The other classes (battle, start, mission, mail) switch to the shared start-up at the same time. The existing assertions, such as Page "1/5" after startup, should still hold and confirm the flow did not change.